The OCR actor keeps using the language of the first document it ever processes. Later documents that ask for a different language are still recognised with the first one's engine, which gives poor or wrong text. Each page should be recognised in the language its own document requests, even when one actor handles documents in mixed languages.

Today ProcessOcrActor builds _ocrEngine lazily on the first PageProgressMessage, using msg.DocData.StartMessage.Language. After that it reuses the engine forever, so every later document gets that first language whatever it asks for. The existing comment even admits this. Engine creation also happens before the try block, so a failure in StartEngine escapes the catch that handles Run errors. I want to record which language the current engine was built for. When a message asks for a different language, I dispose the old engine and start a new one. I keep reuse while the language matches, because starting an engine per page would be wasteful. I also move this logic inside the try so a startup failure is handled like other processing errors.

Edge cases. I null the field after Dispose, so a failed StartEngine leaves no disposed engine behind to reuse. A null language compares cleanly with a string comparison. Tests should cover alternating languages, which must rebuild the engine each time, and repeated pages in one language, which must start the engine once. The actor's own teardown should probably still dispose the last engine, and that needs a look.